The CRC-32 helper reads awkwardly. The reflected polynomial constant is named `polyCounter`, as if it were a loop counter, and there are redundant casts in the table build and the update loop. Tidy this so the code is clearer to maintain. Checksums must stay identical.

The class builds `s_polynomialTable`, a 256-entry lookup table, from the reflected CRC-32 polynomial 0xEDB88320. It stores that value in a local called `polyCounter`, but nothing counts. It is the fixed polynomial that a bit step XORs in when the low bit is set. Calling it `polynomial` matches the comment above it and the table's own name. The bit test casts the literal 1 to UInt32, and the per-byte update wraps an expression that is already UInt32 in a `(UInt32)` cast. Shifts and XORs of UInt32 values, including table entries, stay UInt32 in C#, and `crc & 1` promotes the int literal to uint. So both casts can go with no change in type or value.

This is a readability cleanup only. The algorithm, the constant, the loop bounds and the final `~crc` all stay as they are. I'm keeping the edit minimal instead of restructuring the loops. A test should pin known CRC-32 outputs, for example for an empty array and for a standard check string, so any accidental change in the checksum shows up.